Calling the UpdateReserve RPC method without a "comment" or without an "isRemind" parameter fails instead of updating the reservation. Both fields are optional from a caller's point of view. A request that leaves either one out should still update the reserve, for example its duration, and return its guid.

Today the update path shortens the comment with reserveObj.Comment.Length > 250. When the caller sends no comment, Comment is null, and that dereference throws before any edit happens. Later, the reminder flag goes through bool.Parse(reserveObj.IsRemind.Value.ToString()). When IsRemind is a null nullable bool, .Value throws too, and the parse round-trip through a string is pointless anyway. I'll make the length check null-conditional. A null comment then compares as false and passes through unchanged. For the reminder I'll use IsRemind ?? false, so a missing flag means no reminder. I still need to check that ChangeReserveComment tolerates a null comment. The code that builds reserve objects in the UpdateReserveLogic area has the same Comment.Length truncation on handledReserveation.Comment, so I'll guard that one the same way.

A theory test should pin this down. It should drop "comment" in one case and "isRemind" in the other, call UpdateReserve, and assert two things: the returned guid matches the reserve, and the new duration (45 minutes) took effect.